Staff members can't be treated as physical objects in the gym the way customers already are, because the staff view doesn't carry the shared physical contract. The staff view also still checks the contract's sex against an old sex type instead of the customer sex type. Staff should fit the same physical and sex conventions as customers so the simulation can handle both alike.

StaffMemberView is a MonoBehaviour that implements IStaffMemberView only. When it builds its model, it picks the male or female prefab from _visitDirectorSettings by comparing Contract.Sex against Sex.Male. Customer already implements IPhysical, and its Init now takes a CustomerSex and chooses between MaleModel and FemaleModel with that type. Staff should use the same enum, so the comparison becomes CustomerSex.Male. The contract's Sex field probably has to be retyped to CustomerSex elsewhere. I still need to check that any serialized contracts or settings that store the old value carry over.

I'm adding IPhysical to the class declaration so that code working with physical entities can take staff too. I still need to look at what IPhysical requires. If it needs Position and Rotation the way Customer's transform-backed ones work, StaffMemberView needs matching members. A test should check that a hired male staff member gets the male model and a female one gets the female model. It should also check that the staff view can be treated as an IPhysical whose position follows its transform.